The login presenter no longer compiles against the current identity and communication libraries. Some environment states it switches on, such as the asleep and being-created states, now go by different names. The login dialog error messages it uses for "environment unavailable" and the generic fallback have also been renamed. On top of that, `Password` and `IdentityService` are now ambiguous between imported namespaces. The login flow needs to build again and behave exactly as before: the same dialogs, portal links and error texts for each failure case.

Today `LoginProvider` reads the environment state from the hostname response and switches on it. When the response is missing, it falls back to `Unknown` or `Valid`. The sleeping case shows the asleep dialog, which opens the portal only on `Precond`. The in-maintenance case builds a maintenance URI. The being-created case offers a "Go to my environments" link. Separately, several error paths call `SetupErrorMessageByMessageInfo`. An HTTP 302 Found, seen either through an `HttpRequestException` or a `WebException` carrying an `HttpWebResponse`, shows the environment-unavailable message, and so does `ShowEnvironmentUnavailableError`. In the operation-fail switch, external auth provider and unchecked solution also show that message, and any unrecognised fail type falls through to the generic error.

The break comes from names, not from logic. The `EnvironmentState` enum the code references now uses `Sleeping` and `Creating` instead of `Asleep` and `BeingCreated`. `LoginDialogErrorMessages` now exposes `PortalStatusMessage` and `GeneralErrorMessage` where the code expects `EnvironmentUnavailableError` and `GenericError`. Two simple names also collide. The file imports `BridaNia.Communication.Identity.Identity` and `BridaNia.Communication.Identity.Login`, and probably another imported namespace now has its own `IdentityService` and `Password`, so the compiler can no longer resolve them. So the work is to point each reference at its current name and pin down the two ambiguous types, changing no branch or condition.

For the ambiguities I have two options. One is to fully qualify every use, which is how the Phoenix well-known-endpoint code handles `IdentityService.OperationFailType`. The other is a using-alias at the top of the file. In this file, `IdentityService.OperationFailType` appears in several case labels of the fail-type switch. Fully qualifying each one would bloat that switch and make it harder to read. A single alias per type, `IdentityService` to the `Identity.Identity` one and `Password` to the `Login` one, keeps every existing use site unchanged and states the intended type once. The other command files that hit the same `Password` clash take the same alias, so the pattern stays consistent.

For the renames I am mapping one to one. Every place that used the environment-unavailable message moves to `PortalStatusMessage`: the 302 paths, the explicit `ShowEnvironmentUnavailableError`, and the two fail-type cases. The default branch moves to `GeneralErrorMessage`. I need to confirm that these are true renames and not new messages with different text. If the wording changed, users would see something new on a redirect, which is a behaviour change rather than a build fix. The null-response fallback is untouched, including the special case that sets `Unknown` for `FreeEnvironmentUnknownFailure`. Non-302 HTTP errors still show the network message.

Other call sites of the renamed enum members need the same treatment. The environment checker's maintenance case now uses `InMaintenance`. I should search the project for any remaining `Asleep`, `BeingCreated`, `Maintenance`, `EnvironmentUnavailableError` and `GenericError` references, and for other files that import both namespaces and use `Password` or `IdentityService` unqualified. That includes the server communications code that subscribes to the identity token manager.

Tests should pin the mapping from state to dialog. A `Sleeping` response should show the asleep dialog with the portal URI and `Precond`. A `Creating` response should show the being-created dialog with the "Go to my environments" link. A 302 Found, through either exception shape, should show the portal status message, while another status code should show the network message. `ExternalAuthenticationProviderEnvironment` and `SolutionNotChecked` should map to the portal status message, and an unlisted fail type should map to the general error message.